The focusable group box and the protectable-control interface in WindowsControlLibrary have moved. They used to sit in the BaseControls sub-namespace and now sit in the library's root namespace. Forms and user controls across WaWi and QMModul still point at the old WindowsControlLibrary.BaseControls names, so they no longer build. The designer code and field declarations need to use the new location so the projects compile and the forms open in the designer again.

In the Lagerverwaltung form's InitializeComponent, BereicheGroupBox, LagerGroupBox and groupBox1 are created as WindowsControlLibrary.BaseControls.FocusableGroupBox. Now that the type lives directly in the WindowsControlLibrary namespace, those constructor calls resolve to nothing and the form fails to compile. The fix is mechanical. I rewrite each instantiation to WindowsControlLibrary.FocusableGroupBox and leave the other BaseControls types alone, such as ZephirListView, ZephirSplitter, ZephirCheckBox and ZephirTextBox, because they did not move. The field declarations for these group boxes, which are probably further down in this file, must get the same type name, or the assignment will not type-check. I also add a using WindowsControlLibrary directive at the top, which matches what the OBRAVO Prüfauftrag form gets.

I keep the fully qualified names instead of shortening them to FocusableGroupBox. The WinForms designer regenerates InitializeComponent with full names anyway, and a short name would be undone or cause churn on the next designer save. I could add a type alias in BaseControls for backward compatibility, but C# cannot alias a type across namespaces for callers, and this leaves two homes for one type. The same rename has to happen in the Inventur, OBRAVO Prüfauftrag and Prüfplan forms. In EinkaufLieferantenartikelPreise, the IProtectableControl base reference changes too. What needs checking is that the solution builds cleanly and that this form still opens in the designer.